Two problems show up on the main menu's level panel. After a reward payout, going to Settings and back shows the player's level as it stood before the payout. And a player whose experience is past the start of the top rank (level 22) never gets a settled panel, including after reopening the game. The menu should show the true level and progress in both cases.

In RanksMaster, the payout path already sets playerLastExp to the just-read playerExp and saves it as PLAYER_LAST_EXP. But it leaves playerLastLevel as it was. When the menu is rebuilt, for example on the way back from Settings, the panel is probably still fed the old last level, not the one matching the new last experience. The smallest fix is to set playerLastLevel to -1 at that point, so it is counted again from playerLastExp. I would rather do that than work the level out by hand in the payout code, because it reuses whatever code already handles -1. I still need to check that every reader of playerLastLevel treats -1 that way.

At the top rank, UILevelPanel has nextLevelXP equal to lastLevelXP, since no level follows. Any lastXP below currentXP still counts as a pending fill, and there is no next threshold for it to move towards. When the two thresholds are equal, I will set lastXP to currentXP so nothing is left to animate and the bar updates at once.

For tests, I will extend the existing one with a Settings round trip after the payout, then assert that "LEVEL 3" is still shown. I will add a test that starts with PLAYER_EXP at 10000, waits a long time, and checks that "LEVEL 22" stays put. It then raises the experience to 10500, reopens the game, and expects "LEVEL 22" and "10500XP / 9240XP".